The stub main menu scene that the tests boot into has no music. The real game plays a main-menu track as soon as the menu opens, so the sound tests start from a silent state that players never see. Every background-music check therefore runs from the wrong starting point. I want the test main menu to carry its own music track, named "BGMMainMenu". The sound tests should then check that this track is playing right after boot, and check the crossfades from that state. They need to keep passing now that more than one fade can be tracked at once.

The music test now boots and then calls PlayBGM with BGMCaves as the first track. It expects BGMAudioInUse to be 2, channel 1 at -80 and channel 2 at 0. Next it crossfades to BGMBonusNeon on channel 1 and watches channel 2 fade out. Last, it lowers channel 1's mixer to -30 and replays the same track, expecting the channel to stay at 1 and the volume to come back to 0. Once the main menu scene gets a music clip named BGMMainMenu, booting already starts a track. The first assertion becomes that BGMMainMenu is the current name with channel 2 in use. Every later step then shifts by one channel. Caves lands on channel 1 with channel 2 silenced, neon goes to channel 2 while channel 1 fades through the middle range to -80, and the "replay the same track" case uses channel 2. I mirror the old assertions rather than rewrite their intent, so each behaviour stays covered: swapping, a crossfade partway through, a full fade-out, and restoring volume without swapping when the same track is requested.

The ambience fade test asserts that sounds.mixers holds exactly one entry. With menu music starting at boot, the list probably holds entries from the BGM fade as well. That makes a plain Assert.Single fragile. What the test cares about is that the ambience mixer's fade is tracked exactly once. So I check for a single entry whose uid matches AmbienceAudioMixer.GetInstanceID() and leave the other entries alone.

The scene builder also needs its main menu Scene component to get the clip. How Scene.music feeds into Sounds still needs a look. The tests should pin down the channel in use and the track name after each PlayBGM, and the volumes both midway and after the fade completes.